The data-access code in this file is hard to read because its names say the wrong thing. Almost every save, update and delete method keeps the running total of rows affected in a variable called categoryRowCount, even when it handles permissions, groups, alarm levels, devices, contacts or locations. The permission-save code calls its device dictionary a "string", and the permission procedure-name constant does not follow the naming pattern of the other command constants. Names should describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, each batch method opens a connection, begins a transaction, runs one stored procedure per DataRow through dataVisitor.ExecuteSQL, adds the return value to a local int, commits, and returns true only if that total is greater than zero. The single-statement methods, such as the location delete, the contact update and the location-id removal, do the same with one call. The date-stamp helper returns its count directly. In every case the local is called categoryRowCount, which reads as a leftover from some category-specific method. What it really holds is the number of rows affected, so affectedRowCount is the honest name. I use it everywhere so a reader sees one idiom repeated, not a puzzle in each method.

The permission-save path has two further problems. The result of permission.GetDevicesString() is a Dictionary<string, List<PKey>>, and each entry's List<PKey> is serialized to JSON for its own row. Calling that variable devicesString suggests a single serialized string, which it is not. I name it devicePermissions, since each key yields a device-permission row. I leave the method GetDevicesString itself alone. It lives on the permission type, renaming it would spread into other callers, and whether it deserves a better name needs a separate look.

The procedure name passed here is the constant UPD_UserPermission_Save. Its declaration sits in another file of the same namespace, probably the same partial class, since it is private and still used here. Every other command in these methods goes through a _cmdUpdate..., _cmdDelete... or _cmdRemove... field, so I rename it to _cmdUpdatePermissionSave. Its string value must stay "UPD_Permission_Save", because that value is sent as command text and has to match the procedure in the database. I change only the identifier, in both the declaration and the two ExecuteSQL calls in the permission loop.

Those sibling files get the same kind of cleanup in the same pass, so the convention holds across the namespace. That covers effected to affected in the procedure managers, regmtc to match around the @LEVEL_ID regex, guides to guids, and the paramd prefixes to param. None of that affects this file. Doing it together keeps the naming consistent, so the old names do not linger in one place.

This is a pure rename, so the risks are mechanical. A missed reference to the old constant would fail the build, which is a good outcome. A local that is shadowed or declared twice would also fail to compile. I need to check that each method declares the new name once and that the single-statement methods still assign with = rather than +=, as they do now. The greater-than-zero checks, the order of commit and cache reload, and the rule that zero affected rows means false all stay as they are.

No new test targets the rename itself. What matters is that the project compiles and that existing behaviour is pinned. Saving permissions for an entry with no devices writes only the action row and still counts it. An entry with several device keys adds one execution per key. An unknown id in the location delete yields false. If tests around these paths exist, they should pass unchanged, and any that mock the command text should still see "UPD_Permission_Save".